When a configuration is reloaded with Load XBL, the main window's name and IP fields come back from the file. The BACnet server page does not follow: its device name and device instance keep whatever the user last typed, even though the file holds different values. Someone who edits the project, saves, and then reloads an XBL file ends up with a mismatched server page and could save or deploy the wrong BACnet identity. After a Load XBL, the BACnet server page should show the device name and instance stored in the file.

The XBL load handler reads the file into mProject through JalvirixXBL.UpdateProjectInfoFromXBL. It then refreshes the IBOX and header controls, the signals grid and the need-save status. It never rebuilds the configuration forms. The server page inside p_configInternal was filled when it was created, so tb_deviceName and tb_devInstance still hold the user's edits, not the values from the file. My guess is that the project data itself is updated correctly and only the view is stale, but I still need to check that UpdateProjectInfoFromXBL really carries the BACnet device fields.

The fix I want is to call InitializeConfigForms after the header refresh. That rebuilds the config forms from mProject, the same way the initial load does. I prefer this to writing the two text boxes directly in the load handler, because the next field someone adds would be missed again. One thing to check is whether rebuilding replaces the controls. If it does, anything holding references to the old ones goes stale, so the test should look the fields up again each time rather than cache them.

The existing Save XBL round-trip test should grow to cover this. It captures the server page's device name and instance along with name and IP. It then changes both to "ALPHA-BAC" and "7001" and fires control_Leave on each field's form so the edits reach the project. It saves, reopens and loads the XBL, then asserts that all four values match what was captured. The fields are found through a lookup delegate each time, so a rebuilt form is read fresh. The test name and summary change to mention the BACnet device.